The web-service request log code has several faults. Reading entries back selects a `request_id` column, but the log tables key on `id`. The per-month record count reads the wrong table because the monthly log tables also carry the year in their name. That count also covers all users, not the user asked for. And parameters rendered as "N/A" run on into the next one. Logging statistics and history should come back correct and readable.

Today `getSelectQuery` asks for `request_id`, yet the count query in the same class already uses `count(id)`, so the log tables probably key on `id` and the select needs to match. The count method builds the table name from `LOG_TABLENAME_PREFIX` plus the month alone. Since the log tables are named per year and month, I am adding the year. I take it from `DateTime.Now.Year`, so this counts the current year's month only. A month in a past year is out of reach, and in January, asking for December looks at a table that probably does not exist yet and returns -1. I should check that the method writing the log names its tables in the same order, prefix then year then month.

The count currently ignores `userName`. I am adding a WHERE on `user_name`, passing the value through `getEscapeString` as other queries here already do. In the parameter formatting, "NULL" ends with "\r\n" but "N/A" does not, so the next parameter joins onto it. A test should cover a user with entries in the current month, a missing table returning -1, and a parameter list mixing values that render as NULL and N/A.